The boot smoke test only checks that the arrival bus and village exist, and that the HUD is attached. It should prove that the game is really using the imported bus model and real village buildings. It should also prove that the imported and status effects and the bundled HUD font loaded. Without these checks, the game could silently fall back to placeholders and the test would not notice.

Right now the startup test runs three frames and expects no errors and Title mode. It asserts a chain of booleans on g.World: Gate, Priest, Chest, ArrivalBus and HasVillage. It separately asserts that a GameHUD component exists. Those flags only say that something was spawned. A missing asset that falls back to a primitive bus or an empty village would still pass, and so would a HUD that draws with a fallback font. I want the assertions to state which content actually loaded: World.UsingImportedBus in place of ArrivalBus, and World.VillageBuildings > 0 in place of HasVillage.

I'll also assert that g.Effects.Imported.Ready and g.Effects.Status.Ready are true, and that the HUD reports FontIsBundled. Reading FontIsBundled through GetComponent<GameHUD>() already fails if the HUD is missing, because the null dereference throws, so the separate NotNull check can go. The ScreenGrade, obstacle, hero-position and difficulty checks stay as they are. The combat test should likewise pin that a light hit gets routed to the imported effects, with Imported.Hits equal to 1 after one hit.